The workspace property fails to open a raster workspace once a target raster has been chosen. It hands the raster file path itself to the raster workspace factory instead of the folder that holds it, so the workspace stays unusable. It should open the file's containing folder.

Today the workspace getter builds a RasterWorkspaceFactoryClass. It computes _ResultRasterPath with Path.GetDirectoryName(this.TargetDataFileName) and then ignores it, passing TargetDataFileName itself to OpenFromFile. A raster workspace factory probably expects a directory, not a dataset file. So the call probably throws, and the catch swallows the exception, leaving workspace null or broken. The fix is to pass _ResultRasterPath, the variable already computed for this purpose, and to adjust the comment so it says the folder is opened. I leave the existing null check and catch as they are.

One edge case remains. TargetDataFileName is an empty string until GetRasterDataset fills it. GetDirectoryName on an empty string may throw in some runtimes or return null in others, and that still ends in the catch, so the behaviour is no worse than now. I still need to check that callers of the workspace expect a folder-based workspace and open datasets by file name within it. A test should set TargetDataFileName to a raster file and assert that the workspace opens and that its path is the containing folder.